The OnRender method of the laser-control scale is hard to read and risky to maintain. Its locals have short, cryptic names such as vnewWidth, pn, pn1, xm, ym, xymin, yP, ifVer, vlen, vexll, vsf and vpi. These say nothing about what each value is for, so working out the axis, arrowhead, unit text, tick and label layout takes a line-by-line trace. I want the method to read plainly, with each value named for its role. The drawn output and the way the control sizes itself must stay exactly as they are. The matching scale control that shares this logic should read the same way.

OnRender draws a 0–100 scale. It builds a solid pen from Color, falling back to black, and a dashed pen from DashedColor, falling back to light gray, with a 2/4 dash pattern. It treats the control as vertical when RenderSize.Height is at least RenderSize.Width. In that case it takes the height as the axis length and uses the bottom-right corner as the reference point that ExtendPoint maps through. The step between ticks is the axis length minus 20, divided by 20. The method then draws the axis, two 4-pixel arrowhead strokes and the unit name. It loops 21 times to draw dashed ticks and a label on every even index, where the label value is i times 5. In vertical mode it finally sets Width to the widest label or unit text.

The logic is sound, but the names hide it. xymin sounds like a minimum, yet in the vertical branch it takes the height, which is the larger side. yP is not a y-coordinate but the origin that ExtendPoint transforms around. vexll is first the far end of each arrowhead stroke and then the place where the unit text is drawn. vpi and vpiStart are the two ends of a tick. The existing comments already explain these roles in words, which shows the names are the weak part.

I am only renaming, with no restructuring and no extracted helpers. The method is one drawing pass whose behaviour I want to keep exactly. A rename is easy to check against the current code, while splitting the method would make equivalence harder to judge. The new names describe role rather than coordinate: controlWidth, pen, dashedPen, renderWidth, renderHeight, sideLength, originalPoint, isVertical and gridWidth, then axisStart and axisEnd, unitPos and unitText, tickStart and tickEnd, label, labelValue, labelPos and labelWidth, tickFoot and tickHead. unitPos is still used for the arrowhead strokes before it becomes the text position. That reuse stays as it is, and the name reflects where the point ends up. I will adjust the comment that mentions yP so it refers to the new name.

Every expression must keep its exact form. That includes the non-short-circuit `&` in the check that skips the 0 label on a vertical axis, the `i % 2 == 0` label condition, the `i != 0` dashed-line guard, the `(int)` casts on the step and label width, and the order of operations on the unit position. The point is that nothing but the names changes. The Width assignment at the end also stays. Setting Width during render still triggers another layout pass whenever the value differs, so I will not move or alter it.

The sibling scale control uses almost the same method. It holds back 10 pixels instead of 20, places the unit text differently and has no dashed pen. I will give it the same names so both controls read alike and a fix in one is easy to carry over to the other. I should still check whether anything else in the project references these names, for example through reflection or in comments. Since they are all method locals, that is probably not the case.

A test should confirm the output is unchanged. For a horizontal size and a vertical size, such as a control 420 pixels long on its axis, the drawn lines, text positions and pens should be the same before and after. In vertical mode the final Width should match as well. That pins down the step calculation, the placement of the arrowhead and unit, the omission of the 0 label and of the dashed line at 0, and the width tracking from the widest label.